The toolbar setup code for the connection, SQL and Compare bars is hard to read because its local names and comments describe the wrong thing. The integer handed to the command-bar registration is called an item count, the Compare menu's visibility flag is called commitTransactionOption, and the connection toolbar's visibility is passed through an opaque boolean. Anyone maintaining the bar layout is misled into thinking toolbars "shrink" in tool-behaviour mode when they actually change position. Names and comments should state plainly what each value means, with no change in behaviour.

Right now the connection toolbar, the SQL toolbar and the Compare toolbar are each registered through AddCommandBar with an integer that lives in a local called toolBarItemCount. For the connection bar it is 14. For the SQL bar it is 148, dropped to 18 when either DataComparerToolBehavior or SchemaComparerToolBehavior is available. For the Compare bar it is 150, dropped to 22 under the same feature check. The comments go along with the name. They talk about "the full 148", a toolbar that "shrinks" to 22, and "a short toolbar of 22 items". But this is the same argument slot that MenuBar registrations fill with 550 and 560, and a popup fills with -1. The nearby comments say MenuCompare "hangs under the main menu at 550, the same position MenuProject uses". So the slot is almost certainly an ordering position, not a number of items. Calling it a count is plainly wrong.

The booleans are just as misleading. The connection toolbar passes cbo2, a local set to false that says nothing. In AddComparingBars the last argument for MenuCompare comes from commitTransactionOption, which is true by default. It is set false when tool behaviour is on, right next to a call that makes MenuCompare auto-visible only in the Compare context. It has nothing to do with transactions. It decides whether the menu starts out visible.

The cure is renaming, not restructuring. I'll rename the integer to toolBarIndex in both methods. I'll rename commitTransactionOption to menuVisible. I'll drop cbo2 and pass false inline, as the SQL and Compare toolbar calls already do. Then the connection call reads the same as its neighbours. I'll also rewrite the comments so they say "position" and "moves" rather than "item count" and "shrinks", while keeping the values 14, 148, 18, 150 and 22 as they are.

I thought about pulling the shared tool-behaviour feature check, or the positions, into constants or a helper. The two methods do repeat the same condition. But that is a separate refactor, and it would widen a change that should be purely about meaning. I'm keeping toolBarIndex reused for the SQL toolbar in the first method, as the existing comment says, so the flow stays as it is.

The values must come through unchanged. The connection bar keeps 14 and false. The SQL bar keeps 148, or 18 in tool-behaviour mode. The Compare bar keeps 150, or 22. MenuCompare keeps true, or false in tool-behaviour mode. Nothing else in the visible calls should change. The renamed locals are method-scoped, so no other code refers to them. I should still check whether any other method in the file uses the word "item count" in its comments for the same argument. If it does, those comments should probably match.

Since nothing changes at runtime, a test would register the bars both with and without the comparer tool-behaviour features. It would then check that the connection, SQL and Compare toolbars end up at 14, 148/18 and 150/22. It would also check that MenuCompare's initial visibility is true normally and false under tool behaviour. That guards against a rename accidentally swapping a value.